In the ancient planetary model, Saturn's computed latitude does not follow its true latitude: it lands far from the accurate ephemeris value. The ancient model's latitudes should agree with the precise ones to within about a degree, so fix Saturn's.

In this class the per-planet tables are indexed in the order Merkury, Venus, Mars, Jupiter, Saturn. Sbase_rosh holds the starting position of each planet's node, which fixes where the latitude crosses zero. The Saturn entry is 154.012135037458. The other node values share the same fractional tail as base_govah, but Saturn's sits too far along. That puts the node on the wrong side of the orbit, so Saturn's latitude gets the wrong sign and size. The likely cause is a stray leading digit, and the intended value is probably 54.012135037458.

I'll change only that one value. I won't rework inclination_katan or base_govah, because Mercury through Jupiter already look right and the fault points to the node alone. A test should loop over all five planets at a fixed date. For each, it should check that the longitude stays within 0–360 and that kohavYashan.newStar's latitude matches Diyuk.new_kohav with mode.All to within 1°. Saturn is around −2.51° there, which is the case this fix should bring into line.